Tapping a push notification today just opens the app at its normal start. The notification's content is never acted on, so the user doesn't land on what the notification was about. A tapped notification should restart the app flow with that notification's data, so the user ends up at the relevant place.

The SplashScreen activity only passes its layout to the MvvmCross splash base. Whatever the app start receives as a hint comes from the base default. The notification service probably builds its tap intent to start this activity in a new task and puts the notification in a "data" string extra. Nothing reads that extra, so the payload is lost. The fix is to override GetAppStartHint, read Intent's "data" extra and return it as the hint. CustomAppStart is expected to forward it to CheckAccountViewModel, and that still needs checking. The catch is that the app start has probably already run in this process, so passing a hint alone would do nothing. When data is present, I'll resolve IMvxAppStart and call ResetStart so the start runs again.

I only reset when there is data. A normal launch keeps the default behaviour and returns null as before. A null Intent is handled with a null check. A test should push a message, tap the posted notification, and check that the start runs again and the data reaches CheckAccountViewModel.